Across the solution, source files carry `using` directives and type aliases that nothing in the file uses. These add clutter, make real dependencies hard to see, and cause analyzer noise. I want this file's unused imports cleared out without changing how it behaves.

At the top of this file is a namespace import for Fenvolia.cSupport.Workflow.Entities. Inside the namespace block, the file also declares explicit aliases for several types from that namespace: Approver, Approvers, ApproverType, and, today, ApprovalCycle and ApprovalResponse. Nothing in the body appears to need the ApprovalCycle or ApprovalResponse aliases. The types the file does use from that namespace already have their own aliases, so the blanket namespace import probably adds nothing.

I will drop only the imports that have no users and keep the alias block for the types that are referenced. I am not switching the file to rely on the namespace import instead. Keeping the explicit aliases matters because Fenvolia.cSupport.Entities is also imported and aliased as Entities, and names shared by both namespaces could otherwise become ambiguous. The same cleanup applies to many other files. The check is that the project still builds with no new ambiguity errors and the workflow services behave as before.